The publish selector labels its objects with the type names "Chart" and "Range". Other object types the add-in reports, such as the "table" type for copied table widgets, are all lowercase. Wherever these type names are shown or compared as text, they look inconsistent and may fail to match lowercase expectations. The publish object types should read as lowercase "chart" and "range", matching the rest. Listing, cleanup and redraw of published charts and named ranges must keep working exactly as before. The redraw step that rebuilds a named range on its own sheet should keep producing the same range.

Today this code builds publish selector entries for charts and for workbook and sheet-scoped names, tagging each with `PublishSelectorType.Chart` or `PublishSelectorType.Range`. The cleanup switch acts on the same two members. A `Range` entry has its start/end boundary names removed through `_ctrl.NameRangesManager.SafeDeleteName`. A `Chart` entry is renamed back to "Chart" through `TryRenameChart`. The enum's member names are probably what end up as the type text wherever these items are shown, serialized or compared. The new cloned-table object reports its type as lowercase "table", so the capitalised members are the odd ones out.

I'll rename the members themselves to `chart` and `range` rather than add a text mapping layer. Once the members are lowercase, their default string form already matches and no extra mapping needs upkeep. The enum definition lives elsewhere and must change with this. Every use in this file changes too: the four places that build entries and both switch cases. I'll leave the literal "Chart" passed to `TryRenameChart` alone. That is the chart's restored object name, not a type label.

One risk needs a look before I finish. If any stored or received value is parsed back into this enum by exact-case matching, old "Chart"/"Range" text would stop parsing. I need to search for such parsing and, if it exists, make it tolerant of both cases.

In the redraw path I'll also tidy how the new start/end range is wrapped. Right now it goes through `excelApp.AsRange(...)`. Instead I'll call `AsRange()` directly on the Range built from `range.Worksheet.Range[...]`, so it no longer depends on the app object. I still need to confirm that this extension exists for that type and behaves the same way. The naming and the logging after it stay as they are. A test should check that the enum's string forms are "chart" and "range". It should also check that cleanup of a range entry still removes its boundary names, that a chart entry is still renamed to "Chart", and that a redraw leaves the named range with the same name and address.